The project no longer compiles. Across many scripts, code uses Vector3 working fields (positions, rotations, offsets) that are never declared, and the swipe listener checks the enemy's idle state through an enum name that AiScript does not have. The game needs to build again without changing behaviour.

In ActionSwipeListener, isAttackAllowed compares AiScript.currentState against AiScript.myAiState.idle. That enum name does not resolve, so the check fails to compile. The enemy's state enum is probably EnemyState, but I need to confirm that in AiScript before pointing the comparison at it. The same class's Substitute logic probably reads and writes subPlayerPosition and curPlayerPosition. Neither field is declared in any part of the partial class, so I'll declare both as private Vector3 fields next to check and checkTime. I could declare them in another part of the partial class, but placing them beside the code that uses them is easier to follow.

The same gap exists elsewhere: AiScript, playerCombat, CameraAdjustments, the CFX demos, SubstituteEnemyManager and others. Fields that the inspector must set, such as From, To and the serialized transform classes, have to be public. For saved scene data to load into them, their names must match exactly what the code already uses. A test should check that the project compiles and that those inspector values still load.